The data-definition interface now exposes the field collection and the view/table name under new, more general member names, and it owns the meta-properties method. This view class still binds its members to the old names and to the wrong interface, so it no longer builds. It needs to satisfy both interfaces again without changing its public API.

Right now `GetMetaProperties` claims to implement `IClsDatabaseView.GetMetaProperties`, but that method belongs to `IClsDataDefinition`. `ViewFields` and `ViewName` map only to `IClsDataDefinition.ViewFields` and `IClsDataDefinition.ViewName`, and those members have been renamed. So none of the three mappings lines up with the current interfaces. I could rename the class properties to match the interface, but callers use `ViewFields` and `ViewName` directly. VB lets one member implement several interface members, so I'll keep the existing properties. Each one will implement both the `IClsDataDefinition` member (`DataFields` and `TableOrViewName`) and the `IClsDatabaseView` one. The same returned collection and name then serve both interfaces, and `m_DbFields` stays lazily built once.

The other view classes need the same treatment. Some of them had no `Implements` clause on `GetMetaProperties` or `ViewName` at all, including the `Overrides ViewName` variants. A test should cast an instance to `IClsDataDefinition` and check three things. `DataFields` should be the same object as `ViewFields`. `TableOrViewName` should equal `ViewNameShared`. `GetMetaProperties` should return the billing action classes.